The printed receipt and list reports lay out poorly. In the totals row, the "TOPLAM" caption is squeezed into the first column's width, so it gets clipped or crowded. Date columns are right-aligned because every formatted column is treated as a number. In the label/value summary pairs, the value side is too narrow for larger amounts. The totals caption should read cleanly across the columns before the first summed one, dates should sit left, and values should have enough room.

The row builder loops over the column definitions (`Sutun`). It right-aligns any column whose `Bicim` is non-null and gives each label its own `Genislik`. In the totals row (tur == 2), the "TOPLAM" caption goes into the first column when that column is not summed. That column's width is all the caption gets, even though the columns after it stay empty up to the first summed one. The alignment rule also assumes every format string is numeric, so a date format ends up right-aligned like an amount.

I'll compute one flag for the caption cell. When it is set, the label's width becomes the sum of widths of the leading non-`Toplam` columns, via TakeWhile, and the caption is left-aligned. Those later columns still get their own empty labels at their normal positions, so the wide label overlaps them. Since they are blank, that should print fine, and it is simpler than skipping them and shifting `x`. For alignment, a format containing "dd" counts as a date and is left-aligned. That check is a heuristic, but it covers the date patterns I expect here. If the first column is itself summed, the flag stays false and behaviour is unchanged.

In the label/value pair helper, I'm moving the split from 55/45 to 45/55 so the right-aligned value gets more width. The kantar fişi column widths are being rebalanced at the same time, so those reports need a visual check. A test should check three things: in a totals row, the caption's width equals the combined width of the columns before the first `Toplam`; a date-formatted column comes out TopLeft; numeric columns stay TopRight.